singleTapNoMenuState, the tap handler for the case where no menu is showing, builds its result through a mutable local that is set and returned at each exit. This makes the control flow harder to read. The handler should return its result at each branch directly, with no change in behaviour, so the method is easier to follow and maintain.

Right now singleTapNoMenuState declares a local, taps, set to TapResult.tappedNothing. Each button branch then assigns addComponent, zoom or goStop to it and immediately returns it, and the fall-through path returns the untouched default. The variable adds nothing. Every assignment is followed at once by a return, so I can return the enum value directly in each branch and return TapResult.tappedNothing at the end. The side effects in each branch stay where they are, such as showing the add-component menu or changing the zoom and go/stop button labels and colours, and they still run before the return.

The same cleanup fits other spots: HandleDoubleTap's always-false local, the temporary Money cast, an unused radiusOfSweep, and the returnValue in TouchedButton. A test should pin down that each button region still maps to its TapResult and that a tap outside all of them yields tappedNothing.